The compensation file writer produces numbers that follow the machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, the compensation values, step, min and max come out like "0,500" instead of "0.500". The controller cannot read that format. The output should always use a period as the decimal separator, whatever the Windows culture is, so that the same file is valid on every machine.

Right now the loop writes each compensation entry with string.Format and AALinStr, passing arr[i] straight into the {3} slot. The step, min and max lines format decreasecompensation, min and max with ToString("F3"). Both routes fall back to the current thread culture. On a German or French system that means a comma decimal separator, and possibly other culture-specific symbols, which breaks the syntax the controller expects in these assignment lines. The F3 comment notes that 0.5 should become 0.500, and under such a culture it becomes 0,500 instead.

For the array values, I'll pass CultureInfo.InvariantCulture as the provider to string.Format, since the number is embedded through a format slot there. For the three F3 values, the provider has to go on ToString itself. The outer string.Format only sees a string that has already been formatted, so a provider there would do nothing. The ismodulo line and the MSG label line stay as they are. I should still check whether ismodulo could ever be a non-integer numeric type. I could also set the thread culture globally, but that would affect the caller's process and is more invasive than fixing each call. Any other number formatting in this file or in related writers probably needs the same look.

A test should run generation with CurrentCulture set to something like de-DE. It should assert that array values, step, min and max all use "." and that F3 still pads to three decimals.